The D_Partner settings, TkNo in particular, should be read from the hwphone file that sits beside the program, no matter which directory the program is started from. Nothing checks this today when a real caller runs from another folder. Without such a check, a program started elsewhere could miss or misread TkNo, and no test would catch it.

The D_Partner test I already have reads Config values such as LogMsg, ShowMsg and IsOpens inside the test host. Running in-process, it cannot tell whether the hwphone lookup is anchored to the program's folder or to the current directory. To test that properly I want a real program, built on its own and started from an unrelated working directory, that prints TkNo. I'd rather do that than fake the directory inside the test process. The example program already prints "TkNo: " followed by Config.TkNo, so it is a good fit.

The test finds Example.exe by swapping tests/CsTests for examples/Example in the test's base directory. That assumes both projects build into parallel output trees, which probably needs checking. I start it with mono, set the working directory to the temp path, and set MONO_IOMAP=all, probably to absorb differences in file-name casing. The test should require exit code 0 and output containing "TkNo: TK-20261215". Reading all of stdout before WaitForExit avoids a pipe deadlock.